BCS can only reach the data connector over named pipes, which exist only on Windows. The HTTP server class for the data connector is an empty shell, so on other platforms BCS has no way to talk to the service at all. BCS needs to reach it over plain HTTP. The service should listen on a configurable prefix and accept BCS requests POSTed as JSON to a configured path, answering each with a JSON response. Empty or unreadable bodies should get an error response. A simple GET on the root should return the service version so the service can be checked quickly. Serving should stop cleanly when the service shuts down.

Today the abstract DataConnectorCommunicationHttpServer carries only its generic parameters and constraints and has no body. Everything real lives in the pipe side, DataConnectorCommunicationPipeServer. The new service wiring creates a BcsDataConnectorHttpServer from an HTTP prefix and the BCS request handler, calls Start on it and then returns its RunAsync task for the shutdown token. On non-Windows machines that HTTP server is the only way BCS gets served. So the base class has to gain a constructor, Start, RunAsync and a real Respond.

I'll build it on HttpListener. It is in the base library and needs no web host, and the existing base class already has the shape I need: HandleRequest returns a response plus a continue flag, and Respond(TResponse) is the output hook. Respond takes only the response, not a context, so I keep the context being served in a field, _current, and write to it. That fits serving one request at a time. The two request handlers already share one semaphore anyway, so handling requests concurrently would gain little. Concurrent serving would also force Respond to be reworked around a per-request context. The continue flag from HandleRequest means nothing over HTTP, so I only take the response out of the tuple.

Routing stays minimal. In the constructor I normalise the API path to a single leading slash with no trailing slash. On each request I trim the trailing slash off the absolute path, which turns the root into an empty string. A GET on the root returns "Quavovio dataconnector service version …" as plain text, with the version taken from the assembly that holds DataConnectorCommunicationServer. A POST to the API path gets handled. Anything else gets a 404 with no body. I read the body with the request's content encoding. A blank body gets an InvalidData error through the response creator. A deserialisation exception goes through CreateErrorResponse(e). A null result gets InvalidData naming the request type. The shared Write helper sends UTF-8 with an explicit charset and ContentLength64.

Shutdown and failures are the edge cases to get right. I register _listener.Stop on the cancellation token, so a pending GetContextAsync throws. I treat that exception as the normal exit only when cancellation has really been requested; otherwise it propagates. Any exception while serving one request is logged through WriteToConsole with the method and path and does not kill the loop. The response is closed in a finally block, so the client always gets an answer. Respond returns false if no context is set yet.

I also expose Prefix and a Port property. Prefixes such as "http://+:5781/" are valid for HttpListener, but Uri won't parse the + or * wildcard. So Port swaps either wildcard for localhost before parsing, which lets callers and tests learn the port. Start is virtual so a subclass can hook it. I need to add the System.Net and System.Text usings. The concrete BcsDataConnectorHttpServer probably has to pass the prefix, its API path and a BcsResponseCreator through the new constructor. I still need to check that against its current definition.

Tests should start a server on a free localhost port and check several things. GET / returns the version text, and other methods or paths return 404. An empty POST and a malformed JSON POST each come back as JSON error responses with the expected error type. A valid request returns exactly what HandleRequest produced. Cancelling the token makes RunAsync finish without throwing. Port should also be checked for both an explicit host and a + prefix.